The ICU sidebar widget has three refresh problems. When its structure is rebuilt, the view keeps showing the old rows because it is never told the rows changed. Message board posts pile up, so every refresh appends duplicates of posts that were already shown. Threshold bounds such as "10.5" are read using the machine's regional settings, so on a PC with a comma decimal separator they are misread and the wrong rows get flagged. All three need to behave the same on every refresh and on every locale.

Today the structure pass keeps a single Rows list. It creates the list if it is null, then clears it and refills it. The same instance survives, so a binding that only watches the Rows property sees no change and the view shows stale or empty content. I want to build a fresh list directly in the _Rows backing field. That avoids the setter raising anything half-way. Once ApplyStructure has applied formatting and thresholds to the new rows, I raise Notify("Rows") exactly once. I should check that ApplyStructure and the row-building code read through Rows or _Rows, which probably point at the same field, so they work on the new list. _ColumnHeaderCells is still cleared in place, and I'll leave it that way.

AddPostsToViewModel only appends to Posts, so earlier posts stay and each refresh repeats them. The incoming list is the full current set, so clearing Posts before the loop is the right behaviour. I clear in place rather than replacing the collection, so anything already bound to Posts keeps its reference. An empty incoming list now correctly empties the board.

For thresholds, Double.TryParse with no culture uses the current culture. Bounds come from configuration, not user typing, so I parse with CultureInfo.InvariantCulture and NumberStyles.Any. The existing fallback stays: an empty or unparseable bound still becomes Double.MinValue or Double.MaxValue, leaving that side open. One thing to check is that NumberStyles.Any accepts thousands separators under the invariant culture. A bound stored as "1,5" would read as 15, so stored data should use a dot.

Tests should cover three things. Rebuilding the structure twice yields a new Rows instance and one "Rows" notification. Calling AddPostsToViewModel twice leaves only the second batch. A bound of "10.5" parses as 10.5 while the current culture is de-DE.